Diagnostic logging in the extension goes through several entry points on `Diagnostics2`: `logInstance`, `traceLog`, `settingsLog`, `Logger`, `Logger2` and `Trace`. Each has its own method names (`LogException`, `LogError`, `LogMessage`, `LogVerbose`, `Log`). Authors must guess which one to use, and related messages end up in different channels.

I want all call sites, starting with the virtual project node and its neighbours, to use a single logging surface with a clear informational versus error distinction. Messages and exceptions must still be logged with the same text. That makes logs easier to find and new code easier to write.

Today `VirtualProjectNode` logs through two different `Diagnostics2` members. Most exception handlers call `Diagnostics2.logInstance.LogException(ex, ...)`. This covers the SCC request and completion paths, directory reporting, project registration with source control, obtaining `SVsSccManager`, and updating the active project configuration. `SetSccLocation` writes its arguments via `logInstance.LogMessage`. A second group goes through `traceLog`: the `IsDocumentInProject` finally block (guarded by `traceLog.IsEnabled()`), the unsupported `TransferItem` message, and the exception handler for applying an active configuration change. Nothing in the method bodies explains why one handler uses `logInstance` and another uses `traceLog`. It looks like an accident of when each line was written.

The same pattern repeats elsewhere. The solution tracker uses `traceLog.LogVerbose`, `settingsLog.LogError` and `logInstance.LogError`. The IAR BSP code uses `Logger.LogMessage` and `Logger.LogException`. The command set uses `Trace.Log`, and the CMake edit manager uses `Logger2`. That is six names for what amounts to two operations: record an informational line, or record an exception with context. I will move everything onto `Diagnostics2.Log`, with `Info(message)` and `Error(ex, message)`. Each old call maps to one of these by its intent, not by which member it came from. `LogException` and `LogError` become `Error`, and `LogMessage`, `LogVerbose` and `Log` become `Info`.

I considered keeping the separate channels and only renaming methods, but that keeps the real problem: choosing a sink per call site. I also considered adding a verbose level so that `LogVerbose` and trace output stay distinct. For now, two levels match what callers actually express. The one expensive trace line in `IsDocumentInProject` keeps its `Diagnostics2.traceLog.IsEnabled()` check, so the string interpolation over `pdwPriority` and `pitemid` still only runs when tracing is on. Whether that guard should later hang off the new surface still needs a look. The `TransferItem` message was unguarded before and stays unguarded; it fires just before throwing `ProjectOperationNotSupportedException`, so it is rare.

Edge cases are mostly about argument handling, which does not change. `SetSccLocation` concatenates possibly-null strings, which C# tolerates. The configuration error message uses `HostProject?.GetPathToProjectFile()`, which may yield null and also concatenates cleanly. Every catch block still swallows the exception after logging and returns the same value as before: `null` in the SCC request path, `_SccManager` after the `SVsSccManager` lookup, nothing in the void methods, and `VSConstants.S_OK` after the configuration-change handler. Control flow stays identical. Only the destination and level of the record move.

Beyond this file, the same substitution applies to the tracker, the IAR synthesizer, the command set and the CMake edit manager. `ComponentLocation` is also constructed with `Diagnostics2.Logger2` as a logger argument, so `Diagnostics2.Log` has to be an object of a type that constructor accepts, not just a static helper. I need to confirm that `Log` satisfies that parameter type. There are further callers across the project. Whether the old members can be deleted afterwards depends on finding every remaining reference; until then they probably should stay, perhaps marked obsolete.

For testing, the valuable check is behavioural. An exception thrown inside one of these handlers, for example a failing `SVsSccManager` lookup, should produce an `Error` entry carrying both the exception and the original message text. `SetSccLocation` should produce an `Info` entry with its four arguments in order. The `IsDocumentInProject` line should appear only when tracing is enabled. A build with the old members marked obsolete would also catch any call site left behind.